The death-zone test in MenuTests reaches the player's health by calling Player.GetComponent<Health>() inline each time. New player and island tests will need that same lookup often. The test fixture should offer one shared, readable way to get the player's health so the tests stay short and consistent.

At present FallingIntoTheDeathZoneKillsAndRetryReloads fetches the player's Health twice with Player.GetComponent<Health>(). The first check expects 0 after the player falls into the death zone. The second expects 10 after Retry reloads the Game scene. The base class Play already has a static Player property that looks up the object tagged "Player" each time it is read. I'll add a PlayerHealth property next to it that returns the Health component from Player. The player tests will use it heavily to damage, heal and listen for death, and this test should use it too.

A property is better than caching Health in a field. Retry reloads the scene, so a cached reference would point at the destroyed player, and the post-reload assertion of 10 must read the new instance. A property re-resolves on every access, just like Player, so it handles that case. The assertions stay the same. Only how the component is reached changes.